In GetURISubstring, the second parameter is named `str`, which says nothing about its role. It is the delimiter that the URI is split on, so anyone reading a call site or the comment has to work that out. Give it a name that says what it is, and keep the method's behaviour exactly as it is.

GetURISubstring takes a uri and a second string, splits the uri on every occurrence of that string with StringSplitOptions.None, and, when the split yields more than one piece, keeps result[1]. That is the text between the first and second occurrences, or everything after the first if there is no second. The second argument is really a delimiter, but it is called `str`, so the signature and the explanatory comment both read vaguely. Renaming it to `marker` makes its role clear at the signature and in the comment's example.

This is a pure rename. The split call, the Length > 1 check and the empty-string default for a null or empty uri all stay the same. Callers pass the argument positionally, probably, so nothing else in the project should need editing. I'll still check for any named-argument uses of `str:`. A test only needs to confirm the existing behaviour: that "x" + marker + "a" + marker + "b" returns "a".